Several things go wrong when documents are rendered to PDF. A landscape marker in the HTML still produces portrait pages. The words True and False are swapped for "Sí" and "No" even inside longer words, so "TrueType" comes out mangled. Once a US short-date or currency marker appears, every later Spanish marker in the same section also gets the US format. A long-time marker holding a short value such as "9:30" throws instead of formatting. Each of these should produce the expected output so that generated documents come out correct.

In the converter setup, the orientation and page-size markers are stripped from the HTML. After that, PdfPageOrientation is set to Portrait with no condition. Code earlier in the method probably sets landscape when the marker is present, so this later line overrides it, and a document asking for landscape still comes out portrait. The fix is to stop forcing Portrait at that point and leave orientation to the marker handling. I should check that the converter's default orientation is portrait when no marker is present. A test should render "@SPA_orientation=landscape@" and expect a 792 by 612 page, with no "SPA_" text left in the content.

In FormatterSpecialCharacters, a plain string Replace turns "True" into "Sí" and "False" into "No" wherever they appear, including inside longer words. The existing comment admits this. Using Regex.Replace with \b word boundaries keeps the matching case-sensitive, as before, but only whole words are replaced. "TrueType" and "Falsely" stay as they are. One edge case: \b treats underscores and digits as word characters, so "True_1" is no longer replaced. That seems right for text that is not a boolean. The change needs a System.Text.RegularExpressions using.

The short-date pass scans for four 29-character markers. Only the US start marker assigns Format, to "MM/dd/yyyy". The Spanish start marker only records the position, so once a US marker is seen, the month-first format sticks for the rest of the scan, exactly as the comment says. The simplest fix is to have the ES marker assign "dd/MM/yyyy" explicitly, so each start marker sets its own format. Resetting Format after each end marker would also work, but it depends on the initial value staying in sync. Setting the format at the start marker makes each marker stand on its own, and it matches how the US branch already works. The 27-character currency pass has the same flaw with CultureInfo, and I fix it the same way by assigning es-ES on the Spanish start marker.

The long-time pass sends vValor.Substring(0, 5) to spGeneraHoraFormatoLargo. This throws ArgumentOutOfRangeException for any value shorter than five characters, and "9:30" is a common case. Clamping the length with Math.Min(5, vValor.Length) sends the whole short value and still trims longer ones to the "HH:mm" shape. Empty values are already skipped by the vValor != "" check. Quote escaping stays as it is. The stored procedure probably accepts "9:30" as a time, and a test expecting "09:30:00 AM" will confirm it.

Alongside these fixes, the companion generator code has related bugs. Its repeat-block scans compare IndexOf against 0 instead of -1, so a block at the very start of the body is never filled, and &ge; is turned into "≥" instead of ">=". These are fixed separately but land together with these changes.

The tests should cover a section that holds a US short date followed by an ES one, and a US currency followed by an ES one. Expected output is "12/14/2026|14/12/2026|$1,234.50|1.234,50 €". Another test should check "True, False, TrueType, Falsely" against "Sí, No, TrueType, Falsely". Together with the landscape page-size test and the short-time test, these pin down each behaviour.